Loading a saved enemy spawn set fails when any of its unit ids no longer resolves to a unit type, for example after a unit is removed. Such stale entries should be dropped so the rest of the spawn set still loads and the save stays usable.

The EnemySpawnSetInstance constructor builds Entries by calling ToDictionary over state.entries. It keys each entry on TypesManager.GetByIdWithNull<UnitType>(x.Key). When an id no longer resolves, the key is null and ToDictionary throws. A second unresolved id would also collide on that same null key. So one stale id in saved state breaks construction of the whole spawn set. The existing comment already names this failure.

I plan to filter state.entries first, keeping only entries whose id resolves to a non-null UnitType, and then build the dictionary. This calls the lookup twice for each entry that resolves, which seems acceptable. I could project to pairs first, but the filter keeps the change small. The skipped entries still sit in state.entries, so saving probably keeps them. Whether that is wanted needs a look. A test should build State with one valid id and one or two unknown ids. It should check that construction succeeds and that Entries holds only the valid unit.